Two names are hard-coded as repeated string literals in the trend recording object. The task-call path "GlobalInstances.g_TrendRecordingManager.CyclicCall" appears in the task lookup and in two error messages. "Trend_TaskEntry" appears four times when the task-callback function is generated. If one copy is edited and another is missed, the lookup, the error text and the generated POU can quietly disagree. That produces confusing diagnostics or a callback whose name does not match its own output variable. Each name should be defined in one place, with generated behaviour and message text unchanged.

Right now the object looks up tasks with stPouToCall, which it builds by lowercasing the literal "GlobalInstances.g_TrendRecordingManager.CyclicCall". Later it reports problems with Strings.TrendRecordingPouTaskInvalidCycleTime_Error when _uiCycleTimeMillis is 0, and with Strings.TrendRecordingPouNotFound_Error in the else branch of the enclosing check. Both messages are formatted with that same literal, typed out again. In AddFctForTaskCallbackForTrendsWithSampleIntervalMode, "Trend_TaskEntry" is spelled out four times. It seeds the name-based GUID from PLUGIN_GUID and MetaObject.ObjectGuid, names the POU passed to CreatePou, names the POU declaration, and names the BOOL output variable.

Nothing is broken at the moment. The risk is drift. The function's output variable has to carry the function's name, so the declaration and the output must match exactly. The GUID is derived from the name, so changing one literal and not the others would change identity in ways nobody intended. The error messages are meant to name the same path the lookup searches. If the two differ, the user is told to fix something other than what the code actually checks.

I'll add two private constants to the class, POU_TO_CALL and TASK_CALLBACK_FCT, and use them in every spot. I thought about one shared constants class across the project. Other files probably use the same manager path, but that needs a look first, and this object's usages are the ones I'm sure of. A class-local const keeps the scope small. The values must be exactly the current literals, character for character, so behaviour doesn't change.

For the lookup I keep calling ToLowerInvariant on the constant. The comparison is evidently meant to be case-insensitive, and the constant keeps its original casing so the error messages show the readable, mixed-case path as they do today. I won't store a pre-lowered copy, because that would split one name into two again. The GUID from CreateNameBasedGuid must stay the same, and it will as long as TASK_CALLBACK_FCT equals "Trend_TaskEntry" exactly. Otherwise existing projects could see a new object identity for the generated callback.

Nothing else in this file needs editing beyond the declarations. Other places that refer to the callback by name still need checking, for example any code that registers Trend_TaskEntry as a task event handler. If they use their own literal, they should probably point at the same constant, or at least be checked against it.

For tests, I'd generate the language model for an object with a sample-interval trend. The test should assert that the POU, the POU declaration and the output variable are all named Trend_TaskEntry, and that the POU's GUID equals the one produced before this change. A second test should run the cycle-time-zero case and the not-found case, and check that both messages contain the mixed-case path exactly. A third should confirm that a task whose call matches the path in any letter case is still found.